A named SQL Server instance configured with a non-default port cannot be reached. Today the connection string comes out as host, then port, then the instance name, so connections to such instances fail. The instance must be reachable on its configured port, in the form host\INSTANCE,port.

When the instance name is not "Default" and a port is set, the connection setup builds ServerInstance as IpName + "," + IpPort + "\" + Name, for example "srv01,1450\INST". The comment above it documents the same order. SQL Server's data source syntax expects the instance name right after the host and the port after it. So the string we build is not a valid target, and a named instance on an explicit port never connects. The fix is to reorder the parts into IpName\Name,IpPort and to correct the comment to "srv01\INST,1450".

The "Default" branch and its textual comparison against 1433 stay as they are. The branch that returns a name with no port, which sits in lines I do not touch, probably needs no change. A test should update a named instance to a real port, check that ServerInstance() returns "127.0.0.1\NAMED,<port>", and check that TesterConnexion succeeds against it. The similar string built near line 303 of K_Instance also needs a look so the two places agree.